Local variable names in the diagram code are inconsistent and odd. There are stray capitals like bitmaP and graphiC, and mixed-language names like sZize or ptRoPunkt. Sibling classes doing the same measuring use different names for the same things. I want them named consistently, with no change in behaviour, so the code is easier to read and keep in sync.

This method builds a typographic StringFormat that measures trailing spaces. It creates a throwaway 1×1 bitmap and a Graphics from it, then measures the '¶' glyph in the font from TooKiri(nSuum) to set m_cSuurus. It also takes m_nTõus from RaamAken.TooTõus, then disposes the Graphics and the bitmap. The logic is fine. The problem is the local names bitmaP and graphiC. Their odd trailing capitals add nothing, and they differ from how these objects are named elsewhere.

I am settling on bm and gr for the scratch bitmap and Graphics. I use them here and in the sibling class that measures m_sMärk the same way, where I also drop the redundant System.Drawing qualifiers. Other odd locals in the diagram control get Estonian names in the same pass: sSuurus, gEkraan, ptLahter. The change is purely a rename, so the measuring calls, the values passed and the dispose order all stay the same. A test should pin down that m_cSuurus and m_nTõus come out the same for a given nSuum before and after.